On Mono, the zoom window opened from the documents grid (Divide key) shows an empty area when the page image is larger than the window, so users cannot view the page at full size. The page must actually be drawn when the window opens.

Right now frmZoom puts an auto-sized PictureBox inside a scrolling Panel. Under Mono, a PictureBox bigger than its panel isn't painted when the form opens, so the user gets a blank window. I'll drop the PictureBox. The panel itself will draw the image in its Paint handler, offset by AutoScrollPosition, and AutoScrollMinSize set to the image size gives the scroll range. That avoids the child control Mono mishandles. Resizing or swapping PictureBox settings would keep the same child and probably the same bug. Because picImagen goes away, both tests that read picImagen.Image.Size must read pnlImagen.AutoScrollMinSize, and they still expect 827×1169.

The test also has to prove the image gets painted, because the size alone says nothing about pixels. I'll render the panel with DrawToBitmap and look for a dark pixel in the region x 80–300, y 120–200. That should hold only if the page's content actually lands on screen.